Graph settings saved at closing, such as the line colour and the Y-axis title, are gone the next time the program starts; the chart comes back with defaults. A second copy of the program also keeps loading after it asks to exit. And after a smoothing run switches the chart from input-only to showing everything, the graph menu checks and status text still say input-only. All three should match what the user saved or sees.

In the form's Load handler, the ini file is read first, including the plot section, and only at the very end is Init_Screen called. Init_Screen sets the plot defaults, so it overwrites every plot value just read, and the saved colour and axis titles never reach the chart. I could re-read the plot section after Init_Screen, but it is simpler to call Init_Screen right after the file-path keys and before the plot section. The placeholder chart it draws then still uses defaults, so at the end of Load I call PUT_GRAPH_DATA1 to draw it again with the loaded settings. The comment about a1 being skipped in both the read and WriteIniPlot_Key must stay true; I leave that alignment alone. Separately, when the named mutex is already held, Application.Exit only requests an exit and returns, so the rest of Load runs anyway. A return after it stops that.

In the smoothing path, CHART_TYPE 1 is reset to 0 so the result is drawn, but MenuGraph01 and MenuGraph02 and toolMsg2 are not updated; I set them to the "すべて" state there. A test should set PLOT2D_LinePlotColor1 and the Y-axis title, run Form_FormClosing to save, start a new frm_main against the same ini, and check both values survive, restoring the global paths afterwards.